Removing a watched folder by path is not protected against other threads touching the list of watched folders at the same time. A concurrent add, remove or scan can interleave with the lookup and removal, leaving the list inconsistent or removing the wrong state. Removal should be thread-safe.

Right now the removal method searches _folderList with Find and a delegate matching folder.Path to the given path. If it finds one, it stops the folder, removes it from the list, and calls DomainDirector.ProviderManager.DB.RemoveWatcher(path), all without any synchronization. The class already has a _folderListLockObj, and other code that touches the list probably locks on it. This method does not, so a find-then-remove sequence can race with another thread changing the list, since List operations are not safe under concurrent mutation.

I'll wrap the whole lookup, stop, list removal and DB removal in lock on _folderListLockObj. That makes the check and the act atomic. Locking only around Remove would still let two callers both find the same folder and both stop it. Holding the lock while calling Stop and the DB removal makes removal slower, but it keeps list and DB consistent. I still need to check that Stop doesn't call back into anything that takes this lock on another thread, which could deadlock. A test should remove the same path from several threads at once and assert that Stop runs once and the folder is gone.